When the phone system has an installed update number (the SPSVN_VERS parameter), the backup does not record the version correctly. The SpSvnVersion and SpVersion attributes should sit on the version element, with the trimmed VERSION text as its content, so restores can check compatibility. The general-settings and tenant sections also look at the wrong objects and should be fixed along the way.

WriteVersion opens the version element and writes the VERSION text first. Only then does it try to add the SpSvnVersion and SpVersion attributes. XmlWriter does not allow attributes after element content, so once VERSION has a value and SPSVN_VERS is set, the write probably throws and the backup fails. Either way, once VERSION has a value, the attributes never reach the file. The fix is to read SPSVN_VERS and SP_BRIVOLIA first, write them as attributes, and write the trimmed VERSION string last. Each value stays optional under its own null check, so a missing parameter just drops that piece. I keep this all in one element; a separate child element would change the Db.xml format that restore reads.

Two more problems sit in the same writer. The general-settings block checks _owner.MailSettings for null but then reads _owner.GeneralSettings.BackupPath. That block can skip settings that exist, or fail with a null reference, depending on which object is missing, so the check must test GeneralSettings. The tenant section calls PhoneSystemRoot.GetTenant() again even though it already holds a local tenant that the early return just checked. That local one should be serialized, so what gets written is what was checked. A test should set SPSVN_VERS to "4", run a backup, and assert that Db.xml contains SpSvnVersion="4" directly followed by the VERSION text and the closing version tag.